When a touch begins on empty space, where the raycast hits no collider, the touch handlers in the level scripts still act on the Moved, Stationary and Ended phases of that touch. If an earlier touch hit something, the stale object from that earlier touch gets dragged or released. If no touch has ever hit anything, the handler fails on a null reference. A touch that starts on nothing should do nothing for its whole lifetime, and this should hold the same way in every level's touch script.

In MyTouch182's touch loop, `g` is a field that is assigned only inside the Began branch, and only when `Physics.Raycast` succeeds. The Moved, Stationary and Ended branches then read `g.name` (and `t`) without any check. After a Began that hits nothing, `g` still holds whatever the previous successful touch left there. The later phases therefore move or release that old object. On a fresh scene where `g` was never set, they throw on `g.name`.

I fix this in two parts. First, I clear `g` at the start of every Began, just before the raycast. A successful hit then sets it as before, and a miss leaves it null. Second, I guard each of the three later phases with `g != null`. I considered only adding the null checks and skipping the reset, but that would stop the crash and still let a missed touch drag the previous object. The reset is what ties `g` to the current touch. I also considered returning early from the Began branch on a miss, but the other phases run on later frames, so they need their own guard. The existing name filters on "Plane", the edge colliders and the menu buttons stay untouched, and so does the branch that handles `t`.

The same pattern appears in many per-level scripts (MyTouch3, MyTouch13, MyTouch68, MyTouch103, MyTouch125, MyTouch131, MyTouch160 and others), so each one gets the same two-part edit. MyTouch68's comment describing the old fallback behaviour needs rewriting to match. For tests, I want a Began on empty space followed by Moved and Ended to leave every object where it was and raise no exception. I also want a hit on a piece, then a miss, then a drag to leave that earlier piece unmoved.